The menu translation breaks when a language file's line endings don't match the platform. Examples are a file saved with CRLF, a file with only LF, or a file with a trailing newline. Lines end up at the wrong indices or come out blank. The menu should localize correctly whatever line-ending style the file uses.

In TMPTranslator, MenuAllText comes from splitting menuTextAsset.text on System.Environment.NewLine with StringSplitOptions.None. On a machine whose newline is LF, a CRLF file leaves a trailing '\r' on every entry but the last. On a CRLF platform, an LF-only file doesn't split at all and yields one huge entry. A final newline adds an empty last element, so the array is one longer than the real content. currentLang and MainMenuIDs are sized from MenuAllText.Length, so the mismatch carries into all three arrays.

I'll split on both "\r\n" and "\n", listing "\r\n" first. I'll also drop empty entries, so only lines that hold text take an index. That also ignores blank lines in the middle of a file, which I think is acceptable for these assets. The comment needs to say this. The other translators read their line-based files the same way and need the same split, and any hardcoded array size should come from the parsed length instead. A test should feed CRLF files with an extra line and a trailing newline, then check that menu labels, task bar entries and course buttons still translate.